A saved screen-resolution preference can break full-screen toggling. This happens when the display's list of 16:9 modes has shrunk since the preference was saved, or when the display has no 16:9 mode at all. Going full screen should still work in both cases: use the largest available mode, or keep the display's own resolution when no 16:9 mode exists.

Today the resolution list is filtered into screenResolutions, and the stored "ScreenResIndexPlusOne" value is only reset to the largest entry when it is 0. A value saved on a display with more modes can exceed screenResolutions.Length. That probably leaves playerPreferredScreenResolutionIndexPlusOne pointing past the end of the array. applyPlayerPreferredScreenResolutionToFullScreen then indexes s.screenResolutions with it and fails. When the list is empty, the fallback sets the index to Length, which is 0. The apply method then reads index -1.

I'll treat an out-of-range saved value the same as an unset one and fall back to screenResolutions.Length, the largest mode. In the apply method, an index of 0 can only mean no 16:9 mode exists. In that case I'll just set Screen.fullScreen to true and skip SetResolution, so the display stays at its current resolution.

The test should cover two cases. First, a saved index of 3 with fewer modes should come out at 1920×1080 full screen. Second, a display that only offers 1280×1024 should go full screen while keeping its current size. The test needs to restore Screen.resolutions afterwards.